In the ODBC import's verb management screen, failures are swallowed silently. If loading the verbs from the database throws, the list stays empty and the user gets no explanation. Worse, when a verb delete fails, the row has already vanished from the list and never comes back, so the screen shows the verb as deleted when it is still in the database. Failures should be reported to the user, and a failed delete should leave the verb visible.

Both operations run on a BackgroundWorker. On load, RunWorkerCompleted closes the status dialog by publishing StatusDialogCanceled with the processID, then copies VerbItems into Verbs. If DoWork threw, VerbItems is presumably still the empty list, so nothing is added and nothing is said. On delete, the item is removed from Verbs before the worker starts (an optimistic removal), and the completed handler only closes the status dialog. A thrown exception is captured in args.Error and ignored.

The fix is to check args.Error in each completed handler after the dialog is closed, so a message box is never shown under a still-open status dialog. For load, I publish a DisplayMessageEvent with a Message titled "Loading Verbs" that includes args.Error.Message, then return, so the copy loop is skipped. For delete, I add the item back to Verbs and publish a "Deleting Verb" message the same way. Removing the row only after a successful delete would also work, but it changes how the list responds during the delete. Putting the row back on failure keeps the current feel. The re-added row goes to the end of the list rather than its original position, which I accept. I also need to update the comments that describe the old silent behaviour.

A test should make the provider throw during load and check that a DisplayMessageEvent is published and Verbs stays empty. It should also make the delete throw and check that the item is back in Verbs, one message is published, and StatusDialogCanceled is still published.